In the experiment filter panel, unticking an experiment whose name is long enough to be shortened in the list does not filter that experiment out. The filter should act on the real experiment, whatever the list displays, so users can hide long-named experiments the same way they hide short-named ones.

Today, when a filter element is toggled, the panel passes FilterElementData.ElementName straight to m_filterModel.ToggleFilter. The experiment list displays shortened names, but the experiment filter is keyed by the full experiment name. A long name such as "Experiment 12" therefore reaches the filter in its displayed form, matches nothing, and the experiment stays visible. Because the list holds one element per plate in plate order, I can find the full name by taking the element's index in FilterElements and reading m_multiPlateRunScreenSetModel at that index. I use this only when m_filterType is FilterType.Experiment, so every other filter type still passes the element name unchanged. Matching on the shortened text could collide when two names shorten the same way, and the index lookup avoids that.

The test builds an analysed run and renames plate 0 to "Experiment 12". It then calls OnFilterElementSelectionChanged with whatever ElementName the list produced, which is the text the checkbox would send. It asserts that ExperimentFilter contains exactly the full name.